In the structural property dialog, picking a row in the attribute list whose element type differs from the currently selected type leaves the standard combo showing the wrong value. For example, it shows the previous type's choices instead of "None" for a grid row, or the wrong standard for a beam row. The dialog should show the standard stored with the picked row.

When a list row is selected, the form fills its controls from CurSproData. It sets cmbType with SetCurrentSelByKey(CurSproData.nElemType) and then adjusts cmbStandard, for instance by dropping IDS_NONE for _BRACE. The set of items in cmbStandard depends on the element type. Setting the type key programmatically probably does not rebuild that list. So when the picked row's type differs from the previous one, the standard combo still holds the old type's items, and the stored standard cannot be shown correctly. My fix is to call UpdateStandardByType() right after setting the type key, before the per-type tweaks and before the stored standard is applied. That reuses the existing per-type refresh instead of duplicating it in the selection path. I still need to check that UpdateStandardByType does not itself reset a value that is assigned later.

The test should add a _GGRD row named "Grid" and then a _BEAM row named "Beam" with "KS". Selecting row 0 must show IDS_NONE. Deselecting it and selecting row 1 must show "KS". Switching in both directions catches a stale list either way.